When the battle socket drops mid-battle, the client immediately leaves the battle scene and the player loses the fight. It should instead try to reconnect and resume the battle. Only if reconnecting fails should it show a network error and then leave.

Right now, when a dequeued context has ConnectionDropped set, the handler clears the pending queue and calls api.BattleClientInterface.MoveFromBattleScene() straight away. A brief network hiccup therefore throws the player out of a battle that the server could have resumed. I still clear the queue, because those contexts belong to the dead connection. Then I mark api.Reconnection and call api.BattleEngine.Reconnect(). When initialization data comes back, the battle restarts through the normal path, so the handler only reacts to a false result. On false it chains Dialog.ShowOk with the network error message, and only after OK does it move out of the scene. The subscription goes onto api.AutoDisposable so it doesn't outlive the battle. I want the player to see the error before leaving instead of being dropped silently.

The test covers both outcomes. After a drop, the client should present the same battle token again, Start should run once more, and the scene should stay Battle. When the server refuses (battle.status 503), the client should retry several times, then show the OK dialog, and pressing OK should land on WorldMap. I still need to check that Reconnect itself handles the retry count and reads the token.